The on-screen joystick misbehaves in three ways. The knob jumps straight to a quarter screen width on any drag, even a tiny one. On a canvas placed some distance in front of the camera, that depth distorts the drag direction and pushes the knob out of the canvas plane. With time stopped, the idle knob's return breaks and its position becomes NaN. The knob should track the finger, stay in plane and stay sane when paused.

Right now the drag branch subtracts the base's screen point, from `cam.WorldToScreenPoint(main.position)`, from the touch point. That screen point carries the base's depth in z, so `direction` picks up a z component. Its magnitude and normalized value then include that depth, and the knob lands off its plane once I add `pointDrag` back and convert with `ScreenToWorldPoint`. I'll cast both points to Vector2 for the subtraction so `direction` is planar. I still add `pointDrag` to the full `mainPoint`, so the base's depth carries through and the knob stays in its plane. Next, `pointDrag` is always forced to `direction.normalized * Screen.width / 4`. I'll only clamp when the magnitude exceeds that radius, so short drags move the knob by the actual amount.

In the idle branch, the lerp factor divides by `Time.timeScale`, so a timeScale of 0 gives NaN. I'll use `Time.unscaledDeltaTime` instead, which keeps the slowed-game behaviour without the division. Tests should cover three things. A stick at depth 100 held 300 px right should put the knob at exactly (300, 0, 100). A small 10 px hold must not consume an item, which probably depends on `enoughDis()` and still needs a look. With timeScale at 0, the knob's x must not be NaN.